The F5 symbol pick in the turnover-and-stock statement (Pobierz_FENTEREN in Zestaw_obr_i_stan_SQL_PR) only works when its parent is that one program. The twin statement, Zestaw_jalbetow_i_stanow_PRP_1, needs the same F5 behaviour on its symbol fields. That behaviour is to split the symbol into assortment and price marker, choose the assortment file or the store file depending on whether a plant and store are set, and return the symbol unless Esc ends the pick. The twin holds its own parameters, plant and store. It should be able to reuse the pick without copying it, and the existing program's behaviour must stay unchanged.

Today Pobierz_FENTEREN keeps a typed `parent` of Zestaw_obr_i_stan_SQL_PR. TaskInitialize reaches through it for three things. It reads the parameter record from `parent.tableParEmatLink124`, which supplies the lengths Dl1Czl, Dl2Czl and Dl3Czl plus WyrCenFenteren and MetodyWyc. It reads the plant from `parent.ve_Zak` and the store from `parent.ve_Mag`. The summed length `dl` cuts the symbol into the assortment part and a two-digit price marker. When either the plant or the store is zero, the assortment picker runs. When both are positive, the store picker runs and writes the chosen plant and store back into `ve_Zak` and `ve_Mag`. Unless the last key was Esc, the task rebuilds P_FenviVo. The price marker is appended only when WyrCenFenteren is on and MetodyWyc equals 1.

The task uses nothing else from the parent. That is why only Zestaw_obr_i_stan_SQL_PR can host it, and Zestaw_jalbetow_i_stanow_PRP_1 cannot, even though it holds the same kinds of data under its own names.

My plan is to make the task depend on those three objects rather than on the program. I'll add a constructor that takes the parent as `object`, plus the TableParEmat, the DataSY_zakladu_Z and the DataSY_magazynu_Z, and store them in private fields. The existing constructor chains into it, passing `tableParEmatLink124`, `ve_Zak` and `ve_Mag`, so the current callers on VE_MatOd and VE_MatDo don't change. The `parent` field has to become `object` because the twin is a different type. It keeps the ParentProgram attribute so the runtime still sees the owner. I still need to check whether anything else reads `parent` with its old type, for example code that reaches Zestaw_obr_i_stan_SQL_PR members through it.

One alternative is an interface that both programs implement. That would mean adding members to two large generated program classes just to expose three fields. Another is to copy the task into the twin's namespace, but then two copies could drift apart. Passing the three objects directly keeps the task self-contained and easy to test.

The write-back matters here. The store picker assigns into `zak.SY_zakladu_Z` and `mag.SY_magazynu_Z`. Those are the very objects the caller passed, so the parent's plant and store still change just as they did before. The twin must therefore pass its live records and not copies; otherwise the chosen plant and store get lost. The order of the two checks also stays the same. If the assortment picker runs and neither value was set, the second branch still can't fire, because the task reads plant and store again and finds them unchanged. Esc behaves as before: P_FenviVo is left untouched. The header comment should mention the twin.

Elsewhere, Zestaw_jalbetow_i_stanow_PRP_1 has to construct the task with its own parameter table, plant and store on its F5 handlers. Its new tasks, such as Tran and Sa_obroty_, are separate and don't involve this one. A test should drive the twin's F5 pick in both cases. With no plant or store, the assortment picker should run and the returned symbol should carry the price marker only when WyrCenFenteren and MetodyWyc == 1. With both set, the store picker should run and update the twin's plant and store. The test should also confirm that Esc leaves the symbol unchanged and that the original program still behaves as before.